The simulated trading server never stops out an account. An account's margin level can fall as low as it likes, and its losing positions stay open with no limit. A real broker works differently. Each account has a stop-out level, a margin percentage, and when the margin level drops to it the broker closes the most losing positions until the level is above it again. We want the simulation to do the same, using the stop-out level the broker gives the account. Otherwise backtests and demo runs keep trades alive that a real account would already have lost.

Today the method that walks a book's orders and positions against new quotes fires pending orders and closes positions at their take profit, stop loss or trailing stop. Then it returns whether anything changed. Nothing looks at equity against margin. The profit and margin arithmetic exists only inside the account view, where it loops over positions, converts each through quotes and rates, and divides entry value by the leverage. I want that loop moved into a shared `ProfitAndMargin` extension on the quote source, so the account view and the trading service compute margin the same way. The account also needs a `MarginStopoutLevel`, carried through the account model, its copy method and the account info.

After the quote pass, I check the stop-out in a loop. Margin level is balance plus open profit, divided by margin, times 100. If it is at or below the stop-out level, I close the position whose own profit is lowest, with reason `StopOut`, and add that close's net profit to a running balance so the next check is correct. I do not re-read `account.Balance`, because the booking may not have arrived yet. I re-evaluate after each close instead of closing everything at once, so only as many positions go as needed.

The loop needs guards. A stop-out level of zero means the feature is off. Zero margin, for example when no rate can be converted yet, must break rather than divide. A worst position with no quotes breaks too, or the loop would spin forever. Tests should cover closing only until the level is above the stop-out level, the at-equal boundary, and the close reason.